When a synchronization runs, the comparison result grid gives no per-item feedback. A user watching the session cannot tell which rows have already been synchronized and which ones failed. The only way to find out is to look at overall figures elsewhere or to inspect the files by hand. Each comparison item row should show whether its synchronization succeeded or hit an error. The rows should update as progress arrives from the members, so the grid reflects the synchronization's state while it runs and after it ends.

Today ComparisonResultViewModel builds a fresh ComparisonItemViewModel for each item on the current page whenever ComparisonItems is read. Each one gets the letters, the parts flag, the localization and action services, and CanManageActions. Nothing about synchronization reaches these view models. The view model does not depend on the synchronization service, so even if rows could display a status, nothing would supply it or trigger a refresh.

I'll inject SynchronizationService into the constructor. When building each row, I'll set its ItemSynchronizationStatusViewModel from the service's StatusOf(item), which returns a success flag and an error flag. I could have each row subscribe to the service on its own, but ComparisonItems already rebuilds every row on every read. So it is simpler to have the parent raise a PropertyChanged for ComparisonItems when the status could have changed. Rows then pick up fresh status without holding any subscriptions, which matters because these rows are short-lived and would otherwise leak handlers. Changed fires for many reasons, including progress volume updates. To avoid rebuilding the page on every tick, I'll project Changed to the total count of done plus failed action ids across all Progresses and apply DistinctUntilChanged. Only a new outcome for some action then causes a refresh. One edge case remains: if the counts go back to zero when a new synchronization starts, a reset from a nonzero total still registers as a change, so that case is fine. An item with no actions should probably show neither flag, and I should confirm StatusOf handles that.

The service has to be registered in DI, and any tests or factories that construct this view model need the new argument. A test should check three things. After a done or failed id is added and Changed fires, ComparisonItems raises exactly one notification. The rebuilt rows carry the success and error flags that StatusOf reports. A Changed emission that leaves the handled count unchanged raises nothing.